The method getConnectedFigures in DCM2OffsetIterator is hard to follow because its locals carry generic names: the result collection is just "array", and the entity looked up for each figure is "obj", "obj2" or "obj3". A reader has to trace every use to see that these are per-figure solver entities and the list of figures handed back. The names should say what each value holds, so the method can be reviewed and maintained more easily. This is purely a readability fix: what the method returns, the constraints it sets, and the order of results must all stay exactly the same.

The method walks the offsets sequence and keeps a HashMap from each geometry.FigureUV to an entity. The entity is created through createFigureEntity the first time a figure is met. If the entity is a LineEntity, its reference axis is fixed; if it is a CircularArcEntity, its reference circle is fixed. A second loop runs i from 0 to offsets.size() - 2. It looks up the entities for positions i and i + 1 and calls setConstraints on them with the integer code at index i. A final pass goes over hashMap.elements() and adds each entity's line, circle or circular arc to a local Array. A shallow MemberwiseClone of that Array is returned as a Sequence.

Nothing in this logic is wrong. The problem is that the names hide what the values are. "obj" is always an entity from the map, and "obj2"/"obj3" are the two entities of an adjacent pair. "array" is the set of connected figures the method is named after. The same kind of cleanup is being done in the neighbouring code: the polygon parameter calculation and the intersection buffers get names like localLength, startGap and isNewPoint. I want this method to read the same way.

I'm renaming "array" to connectedFigures, which matches the method name and the comment about the returned copy. "obj" becomes entity, and the pair becomes entityA and entityB. I considered renaming more: hashMap, forwardIterator, key and self are also plain. But "current" already reads fine in the enumeration loop, and "key" is accurate for what goes into the map. Keeping the change to the names that actively mislead keeps the review small. It also keeps the existing comments accurate without rewording them. The comment about changes to "the local array" still describes connectedFigures well enough.

The renames must not collide with anything. entity is declared inside the while loop, and entityA/entityB inside the for loop. These scopes are separate, so they don't clash with each other. I still need to check that the class has no field or member named connectedFigures or entity that a local would shadow. That would not change behaviour here, but it would confuse readers. Every use must change together. This includes the casts in the fix branches, the setConstraints call, all three add calls in the enumeration, and the MemberwiseClone at the end. A missed one would not compile, so a partial rename cannot slip through silently.

Nothing else needs to change. The method signature, the map-enumeration order of the results, and the shallow-copy return all stay as they are. The handling of entity types in each branch, including the else branch of the final pass, is also left alone. Callers are unaffected.

Since this is meant to be a no-op, a test should pin down the current behaviour rather than anything new. Take a chain in which one figure appears twice. Each distinct figure should come back exactly once, and the result size should equal the number of distinct figures. setConstraints should be applied once per adjacent pair, using the code at that pair's index. A line's reference axis and an arc's reference circle should end up fixed. The returned sequence should be a separate copy from the method's local collection. Running this before and after the rename should give identical results.